The bulk insert in AppSqlite has two faults. First, when an insert throws partway through, the transaction opened for the bulk operation is never committed or rolled back. The connection is left inside an open transaction, and if the method opened the database itself, it is not closed either. Any later work on that connection is then affected. Second, the primary-key lookup from the table schema keeps only the first column of a composite key, so tables with multi-column keys are handled as though they had a single-column key. I want failures to leave the database clean. I also want every key column reported, in key order.

The bulk insert issues BEGIN TRANSACTION and then runs BulkInsertCore. After that it flushes the remainder below bulkUnitCnt through BulkInsertRunQuery, and only then issues COMMIT and closes the DB if isOpeningDB was false. Nothing guards that sequence. An exception from any chunk skips the COMMIT and the close, which leaves an open transaction on a connection that may also be left open. I plan to wrap the core call and the final flush in a try/catch. The catch issues ROLLBACK TRANSACTION and then rethrows the original exception. The close needs to sit in a finally around the rollback, so that a failing ROLLBACK still closes a DB that the method opened itself. I'm choosing catch-and-rethrow over a single finally because the success path has to COMMIT and the failure path has to ROLLBACK. A false result without an exception still commits, just as it does today, and I'm leaving that unchanged.

The pk lookup reads PRAGMA table_info and adds a column only when pk equals 1. The pk field holds the column's 1-based position within the primary key, and 0 means the column isn't part of the key. So the current code drops every column of a composite key after the first. I'll collect every column with a pk value above 0 into a SortedDictionary keyed by that position, then append the values to pkColumnNameList. The rows come back in column-declaration order, which can differ from key order, so sorting by position matters.

Callers that build WHERE or delete clauses from pkList probably assumed a single column until now. They still need a look to make sure they handle several columns. Tests should check three things: a composite key declared in a different order than its columns reports all key columns in key order, a table without a primary key reports none, and a bulk insert that throws mid-way leaves no rows behind and leaves the connection outside a transaction and closed.